When an account has its own server or USN domain set, the first slot of the global server and UsnDomain lists is filled with the raw setting value, not the account's value. Slot 0 should hold the account's configured server and USN domain, so account-specific connections target the right place.

In ParseFileContent, the branches for the server and USN domain keys first check that Account.Server (or Account.USNDomain) is neither null nor empty. Inside that check, though, they write setting.Value into slot 0 of GlobalVariables.server (or GlobalVariables.UsnDomain). So the guard tests one value and the body stores another. Whenever the account value is present, slot 0 ends up with the file's setting instead of what the account specified. The comments say the system-level keys fill slots 1 and up, so slot 0 is clearly meant for the account's own value.

The fix is to assign Account.Server and Account.USNDomain inside their guards. That makes the stored value match the condition. I keep the guards as they are, so an empty account value still leaves slot 0 alone. I'm not widening the change to the other keys. Still, the debug log for server[0] runs after the assignment and will now report the account value, which is useful for checking. A test should set an account server and domain that differ from the file's setting value, then assert that slot 0 holds the account values. A second test should confirm that empty account values leave slot 0 unchanged.